Two faults show up in the Measurement Studio options and library code. An editor option whose value is null, such as a string option with no default, should still appear in the property grid as its declared type and be saved to the registry storage as an empty string, not fail or lose its type. When the assembly metadata of several .NET components is read together, one component whose assembly cannot be read should get no target framework version, rather than silently taking the version read for the component before it. Otherwise the library records a wrong framework.

Start with the options. VsOption<T> builds a PropertyDescriptor and writes its value in SaveToRegistryStorage. With a null value, the property type is probably being taken from the value at run time rather than from T, and the registry write probably chokes on null. The fix I want is to report typeof(T) as the descriptor's PropertyType whatever the value is. For the write, a null string option becomes string.Empty, since the registry cannot hold a null value and an empty string reads back sensibly. I still need to check how non-string T with a null value should be stored. The test constructs VsOption<string> with a null value and checks two things: the descriptor's PropertyType is string, and the value under the "Measurement Studio\Editor" subkey is string.Empty.

Next, the metadata. AssemblyMetadataResolver.ProcessAssemblyMetadata takes an IList<DotNETComponent> and reads each assembly's target framework in a domain of its own. My guess is that a result holder is reused across the components in the list. When reading one assembly fails, whether the file is missing or not a valid assembly, the holder still has the previous component's value, and that value gets assigned. So the per-item result must be reset, or scoped to each item, so that a failed read leaves TargetFrameworkVersion null. Only catching the failure is not enough; the stale value has to go too.

For the tests, the method is non-public and static, so I call it through reflection with an exact parameter signature. The list order matters: a readable assembly (the test assembly itself, targeting 4.8) comes first, then a random non-existent .dll path in the temp folder. The assertions are that the first gets Version 4.8 and the second null. That ordering is what pins the carry-over bug down.